The UI test harness cannot drive the scale tests yet. Scale settings are read only once for the whole run, so a test never picks up fresh settings. Forms that hold a serial port leave it open after their test finishes, so the next test cannot use the scale line. Each test should start with current scale settings and a free serial line.

Today the static constructor of Ui recreates the database and calls Program.LoadScaleInfo once. After that, each test runs on its own thread, builds a host and disposes every open form. The problem is that scale tests change the scale settings in the database, but the settings are never read again. Disposing a form probably does not close a SerialPort held in one of its private fields, so the port to the stub scale line stays open. I move LoadScaleInfo into the per-test block, just before CreateHost. In the static constructor I set Environment.CurrentDirectory to the base directory so that relative paths resolve the way they do when the launcher runs it.

I could add an explicit close to each form, but that would touch production code. Instead I use reflection during teardown: for each open form I find non-public instance fields of type SerialPort, close any that are not null, and then dispose the form. This misses ports held in public fields or in nested objects, which is acceptable for now. A test should run two scale tests one after the other, each feeding a weight through the Scale helper, and check that the second can read the line and sees its own settings.